Restoring a saved or default layout currently runs the layout text through DevExpress's ASCII encoder. Any non-ASCII character in a layout, such as an accented column caption, gets mangled. Layout strings should round-trip intact. The code should also stop relying on a DevExpress utility for plain text encoding.

In ResetColumns, the grid control turns its DefaultLayout string into bytes with DXEncoding.ASCII.GetBytes, wraps them in a MemoryStream, seeks to the start and calls RestoreLayoutFromStream. The docking service does the same thing with layoutString before handing the stream on. ASCII has no way to represent characters above 127, so any such character in a caption or name is lost before the layout XML is parsed. The only reason DevExpress.Utils is imported here is DXEncoding. I'm switching to System.Text.Encoding.UTF8. It is the standard framework encoding, it covers every character, and it is probably what the XML layout serializer assumes by default. That lets me drop the using DevExpress.Utils line in both files. Pure-ASCII layouts produce the same bytes under UTF-8 as under ASCII, so existing layouts behave exactly as before.

One edge case: a stored layout string that declares a different encoding in its XML header. I should check how those strings are saved so the save path agrees with UTF-8. The other layout call sites probably need the same change. A test should restore a layout containing a non-ASCII caption and confirm the caption comes back unchanged.